The root work item controller in the DatabaseManagement core no longer builds against the newer Prism and CommonServiceLocator packages, because it still imports the old Microsoft.Practices namespaces. It also relies on shell and view-port fields that it does not declare. It should compile like the other modules' root controllers.

This controller still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Prism.Regions. With the upgraded packages, those types now live under CommonServiceLocator and Prism.Regions. The constructor takes an IShell and, after Requires.NotNull, probably keeps it. The rest of the class probably also works with a view port. So the class needs a readonly shell field and a mutable viewPort field, typed IShell and IViewPort from ALVATRO.ToolPattern.Presentation.Shell, which is already imported. The Settings, Report and ProjectManagement controllers get the same two fields. Microsoft.Practices.Unity stays, since only Prism and the service locator move.

I keep shell readonly because it is set once in the constructor. viewPort stays writable, since it is probably assigned later when the view port opens. If this file registers the view port as an IRegionManager with a fully qualified name, that name needs a look, as in ProjectInformation. The real check is that the module compiles and the root controller still opens its view port.